The CncMon UI test classes each carry their own way of pressing a soft key on the function bar. FavouriteTests, ParamSettingsTests and SerialServoTests each have one, and ProgramRunTests has the original. They differ slightly: some take a Keys value, some take a number, and the way events are pumped afterwards is not the same. The suites should press soft keys one consistent way, so that a change to key handling or pumping is made once and behaves the same in every test.

In FavouriteTests, Key(Keys k) calls CustomApi.Fbr_FunctionKey.SendKeyDown and then runs its own loop of four Application.DoEvents calls, each followed by a 50 ms sleep. ProgramRunTests already has Key(int n), which sends Keys.F1 + n - 1 and then calls Pump(() => false, 4). SerialServoTests has Press(Keys) and Key(int), and ParamSettingsTests has its own Key(int). I want ProgramRunTests.Key to be the one helper, so I make it internal and note in its comment that the other classes press their keys through it. ParamSettingsTests and SerialServoTests keep a thin static Key(int) that forwards to it. SerialServoTests drops Press, and its With helper takes an int key number instead of a Keys value. In FavouriteTests I remove the local helper and call ProgramRunTests.Key directly with 7, 8, 8, 8, then 1 and 2.

I pass key numbers rather than Keys values to match the existing helper, which only covers F1..F8. The bar is CustomApi.Fbr_FunctionKey in FavouriteTests, ParamSettingsTests and ProgramRunTests, while SerialServoTests read it from the Fbr_FunctionKey field of mon.F. One thing to check is that Pump with 4 waits at least as long as the old DoEvents and sleep loop; otherwise the screen change to Scr_MyFavorite, or the file write after F1, might not have happened by the time it is asserted. The J62 assertions stay as they are: the active screen names, the saved MyFavorite-2 entry in the customer file, and that the list keeps focus.